The barcode-scan handling in this page appears twice: once for the selected item and once for the hit menu item. In both places the response from the scanner request is held in a local variable with the unclear name `dataResp_3`. The suffix means nothing and makes the blocks harder to read and compare. Give that variable a plain, descriptive name in both blocks. The status check, error display, alert message and navigation to `urlComm` must keep working exactly as they do now. The goal is readability only, with no change in behaviour.

Both scan paths do the same thing. They take `strBarcodeData_8` (the last token of the split barcode when one exists) and the module id, from `item.mItem.moduleId` in one block and `hitMenuItem.moduleId` in the other. They call `GlobalJSon.getData` with a `DataStruc_Scanner_Req` and store the result in `dataResp_3`. If `status` is 0, they show `errMessage` only when `showErr2MobileUser` is true. Otherwise they show `alertTitle`/`alertMsg` when the message is non-empty, and call `linkClicked` with a new-page `WebNavigatingEventArgs` pointing at `urlComm` when that is non-empty.

The only problem is naming. It is unclear where the `_3` suffix comes from, and it suggests there are other numbered responses nearby that a reader should tell apart. I plan to rename the variable to `dataResp` in both blocks. That describes it well enough, since each block has only this one scanner response. I will also keep the two blocks reading the same, which makes it easier to spot that they are duplicates.

I considered also renaming `strBarcodeData_8`, which has the same odd suffix, and pulling the duplicated logic into one helper that takes the name and module id. Both would be reasonable. But they touch more code and the extraction changes structure, so I'm keeping this step to the response variable. Even so, I'll add the remaining suffixed names and the duplication to a follow-up list.

Edge cases come down to scoping. Each `dataResp` is declared inside its own block, so the two declarations cannot clash with each other. I still need to check that no other local, field or parameter called `dataResp` is in scope at either point. Otherwise the compiler would either reject the shadowing or, for a field, silently pick up the local where the field was meant. I also need to rename every use in each block: status, showErr2MobileUser, errMessage, alertTitle, alertMsg and urlComm. A missed reference would simply fail to compile, so the build is the main check, and nothing outside these blocks should reference the local.

For testing, the behaviour to pin down stays the same. A response with status 0 and showErr2MobileUser true shows errMessage under the item's name, and with the flag false shows nothing. A non-zero status with a non-empty alertMsg shows the alert, and with a non-empty urlComm triggers navigation to it. Both entry points, the item path and the hit-menu path, should be exercised, ideally with a stubbed `GlobalJSon.getData` if the project allows it.